In the background selection screen, the method that picks the left and right side-table sprites uses a one-letter local, `t`, for the wrapped neighbour index. That makes the method harder to read and review. The method should read clearly while the chosen left and right sprites and the log output stay exactly the same.

`ChangeSideTables` takes `currentBgIndex`, adds one for the right neighbour, and wraps the result into the bounds of `tableSprites`. Indices at or past the length go to 0, and negative ones go to the last slot. It assigns that sprite to `rightTableImage`. It then reuses the same local for `currentBgIndex - 1`, wraps it the same way, and assigns it to `leftTableImage`. Both indices are logged through `Debug.LogError`. The logic is fine, but the local `t` says nothing about what it holds.

I'll rename it to `sideIndex` everywhere in the method and change nothing else. I could split it into separate right and left locals, but one reused local keeps the shape of the method. Splitting it would also invite further restructuring that isn't needed. The log strings, the order of wrapping and logging, and the bounds checks all stay as they are. The local is private to the method, so nothing outside it needs to change. No new test is needed. Any existing check should still see the same sprites chosen at index 0, at the last index, and in the middle.